The tree-drawing code is a little harder to read than it should be. The degree-to-radian conversion in rotate does not say what factor it uses. The KeyDown doc comment wraps unevenly. The wait condition in main_loop could state its negation more plainly. I want a readability-only tidy-up with no change in behaviour.

In rotate, the angle is multiplied by System.Math.PI / 180. The comment above it only says that degrees become radians. Naming the π/180 factor in the comment lets a reader check the formula at a glance. The summary on KeyDown already explains the handler correctly: each case changes one parameter and sets is_arrow_pressed, and no value is clamped. Only its line breaks are awkward, so I rewrap it and keep the wording. In main_loop, the loop runs while Program.is_arrow_pressed is not set. Putting the flag inside explicit parentheses after the negation makes the condition read as "not (flag)". The compiled meaning stays the same.

This is purely cosmetic. The loop body, which re-assigns GraphABC.GraphABC.OnKeyDown, stays as it is, and so do the arithmetic and every KeyDown case. No other file needs to change. Nothing new needs testing. At most, an existing check could confirm that rotate returns the same points and that a key press still ends the wait and redraws.